In the Nekobaa shop, tapping a different tab switches the product list, but the header keeps highlighting the first tab. It also keeps the old shop's pages, so buy confirmation and the way back act on the wrong shop. After a tab switch, the header should highlight the tapped tab and follow the new shop.

NekobaaTabButton.OnClick today only runs onClickCallBack, which probably swaps the shown shop contents. The header page stays on through the switch, so nothing re-runs its set-up. The highlight and the header's cached pages, which drive the buy confirmation and the way back, stay as they were for the first shop. I could add a dedicated refresh method on the header, but the header's Start probably already does exactly what is needed for a given shop: it marks the tab and keeps that shop's pages. So after the callback I get the current scene cache as a NekobaaPageManager. I walk nbpm.pages.list and call Start on any PageNekobaaHeader that is on. The header has to stay on for this.

The cast may yield null when another scene is current, so I guard that case. I also return early when there is no callback. Start is called only after the callback, so the header sees the new shop. Whether calling Start twice stacks listeners or objects needs checking. A test should open the Nekobaa shop and confirm the first tab's rows and that only the first tab is highlighted (Special03). It should then send OnClick to the second tab and check that the rows switch to the second shop's product and that only the second tab is highlighted.